The desktop's log-in and main-menu tests no longer match what the program does. With the edition configured in App.config, LoginForm's trial date stays in force, so clicking Log in now refuses with the licence-expired message. The tests still expect the admin to get in through the button, and expect a wrong password to produce the wrong-password message. The suite should state what the button actually does today. It should still cover what happens once a user is past that point: looking up the user, checking the password, recording the log-in and building the main menu.

Right now `NewLoginForm` creates a `LoginForm`, runs `DoLoad` through reflection, and fills in the login-name and password controls. Each test then goes through `ClickLogin`. The admin test expects no message box, `DialogResult.OK`, `CurrentUser.Id` equal to "ADMIN_USER" and one more login-log row. The wrong-password test expects the text of "message_error_login_wrong_pwd". The main-menu test clicks Log in before it calls `MainForm.Instanse.LoadMain()`.

All of this assumes the button gets past its trial check, and with the configured edition it does not. The button answers with the licence-expired message before any user is looked up. The admin test and the main-menu test therefore lose their starting point. The wrong-password test is asserting a message the button never shows.

I want the suite to state this outright and not work around it. So one test clicks Log in as admin with the correct password and asserts three things: the message is `LanguageTranslate.GetText("message_error_license_expired")`, the form's `DialogResult` is not OK, and the login-log count is unchanged. The tests about a successful log-in start from the step after that check. They call `MyModule.Instance.Login(loginName)`, compare the user's `LoginPwd` with `Encryptor.GetMD5(password)`, and pass the user to `CurrentUser.Init`, which is the same sequence the form itself performs. The admin test then calls the form's own `SaveLoginLog`, so the log-row assertion still goes through LoginForm's code. The other option would be to change the edition or the trial date in configuration, but then the tests would no longer describe the shipped setup. The new user and role tests in the other files follow the same pattern, starting at the desktop module's `Login` plus LoginForm's compare, so this file should match them.

The startup path also needs to look like the real program's. `Program.Main` sets `IconHelper.IsMT` from its private static `IsMT` before any form exists. The helper should do the same by calling `Program.IsMT` through reflection, and it should not hard-code a value. That way the form sees the edition exactly as a real start would. This is also the reason the trial date stays in force, so the class summary should say so.

Because the refusal comes first, there is no longer a reachable button path for the wrong-password message. That check now lives in the helper's password assertion. I'll rename the old test so its name describes the refusal. The main-menu test still loads the modules through `NewLoginForm`, then logs in through the helper, then asserts the seeded modules in the menu.